Releasing the go-right button stops the player's looping sound even when that release does nothing, which cuts off audio for unrelated actions. Separately, after the player dies, collisions between layer 18 and the other layers are meant to stay off unless finish is 1. A restore that IgnoreLayers scheduled earlier can still switch them back on. Both need fixing.

In the right-button release handler, the reset of goRight and setting of outRight sit inside a condition. The audioSource.loop = false and audioSource.Stop() calls come after that block, so they run on every release. A stray release therefore kills whatever loop the source is playing, probably a sound from another movement. I'll move both calls inside the same condition so the sound stops only when the release actually ends a right movement. The other button handlers probably need a look for the same pattern.

In the death routine, layer 18 stops colliding with 15–17 and 19–24, and only finish == 1 arms ignorLayersTimer with ignorLayers = 2 for the restore in FixedUpdate. IgnoreLayers arms that same timer, so if the player dies while it is pending, FixedUpdate still brings the collisions back. I'll clear ignorLayersTimer as soon as death is set. I'll also clear it explicitly in an else branch after the finish check, so a death with any finish other than 1 leaves the collisions ignored. Tests should cover three things. Dying during a pending IgnoreLayers restore should keep the collisions off. Dying with finish == 1 should still restore them. A right release with no right movement active should leave the audio playing.